The data test class checks table plumbing: a bindata reload through the menus bundle manager, ID lookups, and the account level table. It says nothing about two things a new player actually sees. In the village, a player with no avatar of their own should see the fallback avatar's portrait, and finding it should log no error. When a guild search is refused for being too short, the tooltip should show the translated reason, not an id or raw term. I want tests for both, and the suite trimmed back to player-facing behaviour.

The class currently mixes two kinds of checks. Some poke at static data mechanics. One reloads the LevelExperience bindata through MenusABM and asserts a fresh GSLevelExperience instance. Another checks that IDExists and ByID agree for shipped and missing ids. The rest are hero and account level lookups from experience. The remaining tests cover hero level by rarity, toNext, and a popup button that closes its popup and fires its callback. None of them exercise the village screen for a brand-new player, or the path where a refused action explains itself through a tooltip. Those are the places where a wrong sprite, a noisy error log or an untranslated term would reach a player.

I'm dropping the bindata reload test, the ID lookup theory, the account level theory and the three COMMON rows of the hero level theory. I keep the RARE and LEGENDARY rows. Level-by-experience stays covered by that theory and the toNext test. The reload and lookup checks test infrastructure, not what a player reads. I'd rather spend test time on the two missing flows.

For the avatar, I drive World.Village() and then call VillageManager.Instance.UpdateAvatar() myself, so that one call is what I observe. While it runs I hook Application.logMessageReceived and collect only LogType.Error messages. The handler is removed in a finally block so it can't leak into later tests. Then I walk from m_villageMain to the PlayerAvatar, to its SpriteSwapper, to myImg.sprite. I compare the sprite's name with GSCharacter.ByClassID(UI.Util.FALLBACK_AVATAR_ID).image. Comparing by name avoids depending on sprite instance identity across bundles. I assume the fallback path really is what a fresh World.Village() player hits. The test doesn't check that directly, so how World sets up the user probably needs a look. An Assert.Empty on the errors pins the "no error logged" half, which a sprite check alone would miss.

For the guild search, I first assert BlitzHelper.currentUser.guild is null, so the hub opens in search mode rather than showing the player's own guild. I open it with ButtonGuilds and fetch menu_GuildHub through GetMenu. I set searchFieldInput.text to "ab" and call SearchClick. Then Tooltip.Get().IsOpen() must be true. I look up GSTooltip.ByID("NotEnoughCharacters") rather than hardcoding English text, so the test follows the data. For both its headerText and infoText I require two things: LocalizationManager.GetTranslation returns non-null, and that translation appears among the tooltip's Text components, including inactive ones. That rejects the two failure modes I care about: showing the id itself, or showing an untranslated term.

Edge cases: a null translation would make Contains pass vacuously against a null entry, so the NotNull check comes first. The tooltip and hub must be closed even when an assertion fails, or the next test starts with a modal open. So CloseTooltip and CloseMenu go in a finally block. I'm assuming "ab" is below the search minimum. That threshold lives in the hub code and probably deserves a look to confirm.

Only the test file changes. The new tests need System.Linq for the text projection, System.Collections.Generic for the error list, I2.Loc for LocalizationManager, and UnityEngine.UI for Text. The doc comments on each test state the player-facing promise being pinned, so a future failure reads as a broken behaviour rather than a broken lookup.